The service provider pay balance report must treat an order settled with two payment lines as one order. Its delivery charge must be counted once, not once per payment line. Nothing checks this today, so a change to how payment rows are joined could quietly double order counts and delivery charges in settlement figures.

ServiceProviderPayBal reads sale headers from SALE_H, payment lines from SALE_AC and delivery charges from SALE_DEL. An order with two SALE_AC rows is the case most likely to fan out. If the query joins payments straight onto headers and delivery rows, each header appears once per payment line. OrdersCount would then count it twice, and DelCharge would sum the charge twice. I am only adding a test, so I expect the current query already aggregates correctly. I still want that pinned, because joins like this are easy to break while editing.

The test follows the pattern of the nearby tests. It creates a "Noon" provider through Provider with ChargeCollector.Their and inserts one unpaid header for 20260521. That header gets two PY100 payment rows of 20 and 10, plus one SALE_DEL row with a charge of 4. It then runs the report for that single day. The assertions are that OrdersCount is 1 and DelCharge is 4. A fan-out bug would produce 2 and 8. I leave the payment total unasserted so the test stays focused on duplication.